The map test comments are tagged with job codes such as J12-J14 in the file header and J12, J13 and J14 on each test. Similar tags appear across the other test files, for example J7-J9, J16–J20 and J40..J42. These codes come from a private numbering list. A reader of the tests cannot look them up, so they add noise and no meaning. Each comment should describe its scenario in plain words only.

The header says "J12-J14 on a world map" and then names the roulette, the map bag and the weapon panel. The comment on each test also opens with its code: J12 for the wheel spins, J13 for consumables used at night, and J14 for the weapon picked on the map. The words after the code already say what each test covers, so I can drop the prefix, capitalise the sentence that follows, and keep every other word. That is better than replacing the codes with new labels, which would be one more scheme to keep in step with everything else. The tests, their names and the scene files they point to stay exactly as they are.

The same labels appear in many places, so the sweep has to cover all of them. The ship tests use J16–J20, the boss, area and NPC tests and their shared setup use J7-J9, and the other shared setup files use J6, J10, J11 and J15, J12-J14, and J40..J42. A setup file can't just lose its code, because then its header would not say what it sets up. In those files I put a short phrase in place of the code, such as "Shared setup of the roulette, the map bag and the weapon panel". Nothing here changes how anything runs, so no test needs to pin it down. A search afterwards for leftover "J" plus digit tags in comments should find none.